The clan expand popup's code is hard to read. Its locals use generic names like gameObject, component and num that say nothing about what they hold. It also has casts that do nothing, such as an object cast on strings passed to Debug.Log and a double cast on a value already combined with a double literal. I want this cleaned up so the show logic and the place-price calculation read clearly, with behaviour exactly as it is now. The same tidy-up is going through the other popup screens.

In ClanExpandMenu, Show creates the menu from its prefab path and takes the ClanExpandMenu component into a local called component. It sets onExpand, clan and clanMembers on it, then calls Init with SetData. The price method starts a local num from the static price setting. When clan.places is above 10, it adds (places − 10) times the dynamic price setting, then truncates to int. Both click handlers log a string that is cast to object first. None of this is wrong. The names are just uninformative and the casts are noise.

I'll rename the locals to menu, instance and price. These names match what the other popups, like QuestCancelConfirmScreen, are moving to, so the screens stay consistent. I'll drop the (object) casts in the Debug.Log calls, since a string converts to object implicitly. I'll also drop the explicit (double) on clan.places: subtracting 10.0 already promotes it to double, so the result is the same. I'm keeping the arithmetic, the > 10 condition and the final (int) truncation exactly as they are, because the comment above the method describes that rule. Folding the logic into a single expression or changing the rounding would be more than a cleanup.

The one edge case is the price formula. At places equal to 10 or fewer, only the static price applies. Above 10, the dynamic part scales with the extra places. A test should pin the returned price at 10 places and at a value above 10, such as the commented example of static 100, dynamic 20 and 12 places giving 140. It should also check that a fractional total is truncated, not rounded. This work needs no public API change. Callers of Show keep the same signature.